The video-source-to-SKImage node builds a new SKImage every time it is asked for one, even when the frame has not changed. That wastes work and can leave images that nobody frees. Each frame should be turned into an image only once. The image should stay in use until a new frame arrives, and it should be freed when the node is disposed.

At present ToImage in VideoSourceToSKImage calls VideoUtils.ToSkImage(frame, null, mipmapped) on every call and hands back a fresh SKImage. If the base class asks again for the same frame, for example once per render while the video has not advanced, a new conversion happens each time. Who disposes the earlier images is unclear. I want to keep the last frame and the image made from it. When the frame is the same object (a reference comparison), I return the cached image. When the frame differs, I dispose the old image and convert the new frame.

There is one edge case: if mipmapped changes while the frame stays the same, the cached image is still returned. I accept this for now. Dispose has to free the cached image and clear both fields before calling base.Dispose. That assumes the base Dispose is virtual, which I need to check. A test should check that the same frame gives back the same image instance, that a new frame disposes the old image, and that disposing the node releases the image.